When several report threads translate attributes at the same time, catalogue lookups sometimes fail. A thread can hit an error for a catalogue that another thread is loading, or find that catalogue still empty, and the attribute then stays untranslated. If a catalogue file fails to load once, it stays empty for good. Concurrent translation should give the same results as single-threaded translation.

Right now, when `diccionariosTraduccionConcurrent` has no entry for `nombreCat`, the code puts an empty `XmlDocument` into the dictionary with `TryAdd` and only then calls `Load` on the cached instance. A second thread can pass the `ContainsKey` check in that window, see its `TryAdd` fail, and throw "Error al tratar de añadir el catalogo", which the surrounding catch only logs. A thread that instead finds the key can query the document before `Load` is done. If `Load` throws, the empty document stays cached, and every later lookup on that catalogue quietly returns nothing.

I'll build the `XmlDocument` in a local, load it fully from the `ReportingPath` catalogos folder, and only then call `TryAdd`. I'll ignore the return value, because losing the race just means another thread cached an equally valid copy first. A failed load now leaves nothing cached, so the next call tries again. The cost is that two racing threads may each load the file, which I accept. A test should translate through one uncached catalogue from many threads at once and check that every result is translated and no error is logged.